The headless host's click and tap commands do not behave like a real screen. A click still reaches its target while the first-start "Restore purchases" alert is open, and it can hit objects whose collider is disabled or off screen. So tests pass on flows a player could never perform. Input in the host should match the device: an open alert swallows clicks and taps, and a click only lands on an enabled collider that is on screen. When a click reaches nothing, the output should say why. The existing end-mission and tutorial scenarios need to dismiss the alert first, as a player would.

The scripted runs here start a mission and then tap at screen coordinates, with "tap 100 100" followed by "tap 735 75", or they go through the shared Play prefix. On a fresh save the first start opens the restore-purchases alert. Today the host lets those taps pass straight through it. Once the host treats an open alert as modal, with "an alert is open: click reaches nothing", the escape/quit/continue test and the tutorial help test would lose their first taps and stop matching. So I add "alert 2" after the opening wait, before the first tap. The alert's options are "[1] Ok [2] Cancel", so this cancels it the way a player would. The Play prefix in the menu tests gets the same step, and the Slots prefix already has it.

I keep the fix inside each script instead of having the host auto-dismiss the alert. The first-start restore test depends on seeing that alert and answering it, and a silent dismissal would hide exactly the blocking behaviour I want tests to feel. The other check, "no enabled collider on screen named …", replaces the old message about no active object with a collider. It is worded around what is actually clickable. The menu test that clicks ButtonSlot1 after leaving the slots screen pins this down.

For the won-mission test I also want to assert that "no product data" shows up exactly once in the won run. Now that the flow answers the alert, I probably need to guard against that store message being printed repeatedly. Asserting a single match keeps this from drifting silently. The tutorial assertions on the help text and "How to play:" stay as they are, and they confirm that the taps after the dismissed alert still land.